The contact time test drives a live test by hand: it picks the mat as the template's preferred unit, builds the test with an athlete, starts it, waits for the sensor to attach, feeds edges, stops and saves. The laser sprint test now needs the same live sequence, and copying it into every live test makes the tests long and lets them drift apart. The wanted outcome is one shared way to take a step live, so each test only says which unit to use and what data to feed.

Today the contact time test does everything inline. It casts the first template unit to TemplateUnit and sets its PreferredUnit to the mat from the link. It constructs a ContactTimeTest with Lab.Athlete() and DateTime.Now and copies the template's UnitTypes into UnitTypesList. It then casts the preferred sensor to TriggerSensor, asserts that Start returns NoError, spins up to 5000 ms until Lab.Attached reports the sensor, pushes the edge data, awaits Stop and asserts SaveAll. None of that is specific to contact time except the constructor and the edges.

I am moving the sequence into a generic Lab.Live helper. It takes the step, the unit, a factory for the concrete test built from the TestType and the step, and a callback that feeds the sensor. It returns the test after the asserts. A base class probably can't build the concrete test itself, so the factory delegate keeps it generic. The feed callback receives the sensor as the Sensor base type rather than TriggerSensor, so the laser test can reuse it; ProcessData on the base type has to be enough for both callers. The assertions move with the sequence and still fail the calling test.

This file then only sets MinContactTime, calls Live with the mat and the same six edges, and keeps CalculateResults and Scored unchanged. The System.Threading, Sensors and Template usings become unused and go. What pins the change down is that the contact time scoring still passes unchanged through the helper, and that the laser sprint test passes when it is fed live through the same helper.